When a heatmap object is rotated around the y axis, the rectangle it reports is wrong. Rotating only two opposite corners gives bounds that shrink or flip, so the heatmap misses area or marks the wrong cells. The reported bounds should fully cover the rotated footprint at any angle.

Right now `rectMin` and `rectMax` are built as minus and plus half of `size`. Each is rotated by the negative y Euler angle and then offset by `rectCenter`. Rotating two opposite corners of a box does not give its axis-aligned bounds. At 90° the two corners swap signs, so the "min" ends up larger than the "max". At 45° both corners land near one axis and the box collapses to a thin strip. What I need is the axis-aligned box that contains all four rotated corners.

The rectangle is symmetric about its center. So I only need to rotate two adjacent corners: `rectMax` and the corner at (rectMax.x, rectMin.y). The other two corners are just their negatives. The half-extent on each axis is the larger absolute value from those two rotated corners. `rectMin` is then the negative of that. I prefer this over rotating all four corners and taking mins and maxes, because it is shorter and uses the symmetry. Adding `rectCenter` afterwards stays the same. A test should check angles of 0°, 45°, 90° and 180°. At 90° the width and height should swap. At 45° a square should grow by √2. At every angle min must stay below max.